Check constraints that compare one column with another in the same table are validated wrongly. For a definition like CHECK (High >= Low) or CHECK (Fill <= Cap), the validator only complains when the two generated values are equal. It lets through rows where the comparison actually fails, and it rejects equal values that the constraint allows. A few related checks are also backwards: some ">=" formula and date checks, and the check of a value against a list of allowed directory entries. I want constraint validation to report exactly the values that break the constraint as it is written. Without that, generated data that passes validation is then refused by the database.

In CheckSqlConstraint, each branch that validates a column against another column walks two enumerators, currentData and parentData. It casts both Current values to int, short or double and reports a violation only when they are equal. The constraint body is never consulted, so CHECK (High >= Low) and CHECK (Fill <= Cap) are both treated as "must differ". A High below Low passes silently, and High equal to Low is flagged even though it is legal. The loop also calls parentData.MoveNext() without looking at its result. If the parent sequence is shorter, the comparison runs against a stale or invalid Current.

The cause is copy-and-paste: every numeric branch repeats the same equality test. Rather than fix each copy in place with its own cast, I will write one private helper that takes the column and both values. It reads the CheckConstraint body as an SqlColumnConstraint and orders the values with Comparer.Default. If the body contains ">=", a negative order breaks the constraint. Otherwise, if it contains "<=", a positive order breaks it. Any other operator is treated as breaking only when the values are equal. Each loop then calls this helper in place of its cast-and-equals, and the int, short and double branches all share the same logic. Comparer.Default has no per-type cast, so one helper covers all of them. Its catch is that both values must be comparable with each other. The two columns are probably generated as the same CLR type, but that still needs a look for mixed types. For strict ">" or "<", the fallback only catches equal values, not values on the wrong side, so it handles those operators only partly.

For the loop itself, I will advance both enumerators in the while condition with a short-circuit &&. Iteration then stops as soon as either side is exhausted, instead of comparing against a parent value that is not there.

Two other spots have their polarity wrong. In the ">=" branches for formula-generated values and for dates, the condition tests tableFieldVal.Any(...). As I read it, that fires when some value does satisfy the comparison, so I will negate it. The directory check uses regularExpression.Any(val => !val.Contains(value)). That flags a value whenever any single allowed entry fails to contain it, which with more than one entry is almost always true. It should flag the value only when no entry contains it, so Any becomes All.

On edge cases: an empty sequence on either side now yields no message. A constraint body containing both ">=" and "<=" is judged by ">=" alone, because that is tested first. Equal values are accepted for both ">=" and "<=", which matches SQL.

The test should load a script declaring Stock with High >= Low on ints and Fill <= Cap on smallints, and look up the columns through the table's generator. With default random generators, validation of both High and Fill should return a message containing "Check constraint", because random values break the constraint somewhere. Then it should set Low's IntRandomGenerator MaxValue to 10 and High's MinValue to 11. High's validation should then return an empty string. That pins down the direction of the comparison, not just inequality, and it needs GeneratorFactory reachable from the test project's using directives.